When the service starts against a database file that does not exist yet, it reads the Setting row before migrating. Today that first access does not reliably produce a schema matching the migrations, so a fresh install can fail or drift. A new, empty database should come out fully migrated, with default settings, on first use.

On startup, PelbeBexApplication.OnStart probably reads the Setting row through Bll before it runs the migrator. That order matters when the database file is brand new. Whatever builds the file on that first read decides the schema. If the context uses model-based creation or no initializer, the result either fails on the read or differs from what the migrations produce, and the migrator then finds pending migrations against tables that already exist. I want EF's default initializer to build a missing database from the migrations. Swapping the startup order would also work, but any other caller that touches the database first would hit the same gap again, so fixing how the database gets created is the sturdier choice.

The context or its initializer configuration needs a look and probably a change, and TestDatabase needs a way to hand out a path to a file that does not exist yet. The test should open Bll on that nonexistent file and check that GetSetting returns the default EmailTyp of "SMTP". It should then check that a DbMigrator built with TestDatabase.Configuration reports no pending migrations.